Screens shown in the main frame never learn when they are shown or left. A screen that appears does not subscribe to its messages or draw, and a screen that goes away keeps listening. Navigating should tell both the old and the new screen, so each one starts and stops its work.

Right now Navigate just sets presenter.Content to the new view and returns. Nothing is told about the switch. Screens that need to hook up message subscriptions and render on arrival, and release them on departure, get no signal. There is an existing Infrastructure.INavigationCallbacks interface with NavigatingFrom/To and NavigatedFrom/To, and the frame is the natural place to fire it, because every screen change passes through Navigate. I could make each view hook Loaded/Unloaded instead, but that is tied to the visual tree rather than to navigation, and some callers reuse the same view object.

I will call NavigatingFrom on the old content and NavigatingTo on the new view before the content is swapped, then NavigatedFrom and NavigatedTo after it. Both sides are cast with as, so views that don't implement the interface and a null current content are skipped. If the view is already showing, Navigate returns early so the callbacks don't fire twice. Since Navigate now runs for every state, the album source registry should build a ThumbViewGL when a state has no view. Tests should check the call order and the same-view no-op.